Three test classes, Battle, Lobby and Core, each carry their own copy of the same setup. Each writes small plist tables into a "logicdata" folder under the temp path, points EnginePlayer.DataPath there, builds the storages, and then restores the previous path. The copies are drifting apart, and the scaffolding gets in the way of each test's intent. I want one shared way to stage tables and load against them. In the battle test, the dying monster should also get enough frames to reach kDie reliably.

Today BattleTests builds a temp folder "WelriMexBattleTests", creates its logicdata subdirectory, and writes each entry of s_tables wrapped in a plist dict. It then swaps EnginePlayer.DataPath in a try/finally around the LogicDataManager assertions. LobbyTests and CoreTests repeat this almost line for line. CoreTests differs in one way: it nests its table under "coretests/". So a shared loader should not create only the logicdata directory. It should create each file's own parent directory, so that a key like "coretests/monster" works. I'll have a static helper take a folder name, the table dictionary and an action. It writes the files, swaps the path, runs the action and restores the path in finally. The action shape keeps each caller's assertions or storage construction inside the window where the path is swapped, and the restore still happens if an assertion throws. With the I/O gone, BattleTests no longer needs System.IO.

I considered a disposable scope, but a callback is simpler for three callers and cannot leave the path swapped by mistake. The helper writes only logicdata, so LobbyTests' StringBag staging and its explore tables need a separate look; they appear to be dropped there. In the dying-monster test, Run(30) is probably too few frames before kDie, so I'm moving to Run(60) and keeping the same assertion. The existing tests already pin down that storages load from the staged tables; none of them checks that the path is restored afterward.